The quest markers on the mission map do not follow one consistent rule. The check for whether a location shows its quest marker is written out separately wherever markers are built or refreshed: on quest list updates, inventory updates, main-quest availability changes and icon creation. The main-quest handler words it differently from the others. Because of this, the Hub marker can disagree depending on which event refreshed it last, and any change to the rule has to be made in several places. A location should show its marker when a quest needs it, and the Hub should also show one while a main quest is available. This should hold no matter which event triggers the refresh.

Right now `HubEvents_OnQuestListUpdated`, `OnInventoryUpated` and the icon-creation code each compute the same expression: `QuestManager.IsLocationRequiredByQuest(LocationID) || (mainQuestAvailable && LocationType == LocationType.Hub)`. The main-quest handler is the odd one out. It finds the Hub icon and sets its marker from `questAvailible || IsLocationRequiredByQuest(...)`, so it relies on that local value and not on the `mainQuestAvailable` field the other paths read. If the two ever differ, the Hub marker flips depending on which handler ran last. Four copies of one rule are exactly how that kind of drift happens.

I'll move the rule into one private helper that takes an `Icon` and call it from all four places. I could fix only the main-quest handler's expression instead, but that keeps four copies around to drift again. For the handler to behave the same after the switch, `mainQuestAvailable` has to be assigned from `questAvailible` before the Hub refresh. The comment about the Hub icon and `mainQuestAvailable` suggests it is, but I still need to confirm that ordering. At icon creation I'll pass `mapIcons[index]` rather than `location`. That needs a look too: the entry at `index` has to exist at that point, with the same `LocationID` and `LocationType` as `location`. It probably does, since `QuestRect` is assigned to that entry immediately afterwards.

A test should set up a Hub icon and a non-Hub icon. It should check that the Hub shows a marker when a main quest is available even if no quest requires it, and that the non-Hub icon does not. Either icon should show a marker when its location is required by a quest. The test should also check that running the quest-list, inventory and main-quest refreshes in any order gives the same marker states.